The service start, install and uninstall helpers in the bootstrap client service carry locals that are each used only once: a timeout span for waiting on the Running state, and an installer instance that is only added to the transacted installer's collection. These add noise to short routines. Please tidy them up without changing any behaviour, timeout or installation arguments.

The start routine builds a TimeSpan ts of 2000 milliseconds, calls serviceController.Start(), then passes ts to WaitForStatus for ServiceControllerStatus.Running. The nearby comment already explains the two-second timeout and the TimeoutException path, so the variable adds nothing. I'll pass TimeSpan.FromMilliseconds(2000) straight into the call. The value and the comment stay the same, and the catch that reports the failure into result is untouched. I'm not pulling the 2000 out into a named constant because this is its only use and the comment right beside it explains it.

Install and Uninstall each create a ClientServiceInstaller into mi only to pass it to ti.Installers.Add. I'll construct it inline in both places. The later lines reference ti, not mi, so the installer still reaches the TransactedInstaller in the same order. The /assemblypath argument built from Assembly.GetExecutingAssembly().Location and the InstallContext setup stay as they are. This is a pure refactor, so no new test is needed. Any existing check should still see a running service after start, the timeout message when Running isn't reached, and a successful install and uninstall round trip.